The test suite does not cover a per-port sweep count where one port is set to 0 and the other to a finite number. That case should make port 1 play continuously while port 2 still repeats its waveform the given number of times. A test should protect this behaviour.

The existing test already loads a WLAN waveform and checks frequency and power on the second I/O target, then marks the log and goes on to reload and ARB state checks. Nothing tests a mixed sweep count, where the count of 0 on one port should mean "play on" instead of "play zero times". That is easy to break, because a refactor could treat 0 as a literal repeat count for both ports. I think the driver already handles it, so the change is only a test. I put it before the existing reload step so that the earlier setup applies.

I send QCOM:WLAN:SOUR:SWE:COUN 3,0,6 followed by QCOM:WLAN:SOUR:INIT. I then assert three things: the first target gets SOUR:RAD:ARB:TRIG:TYPE CONT, the second gets an ARB:SEQ command, and the same waveform appears with a count of 6 and ALL. Calling r.Mark() afterwards keeps the following DoesNotContain("ARB:LOAD") check scoped to its own step.